In the method of UIRoomFivePageItem that opens the Five Joker history page, the local variable holding the pushed history page is just called `obj`. That makes it unclear which pushed page it refers to, since a wait page is pushed right after it. Rename it so readers see at once that it is the history page object. Behaviour must not change.

Right now the method pushes S_GAME30_5JOKERHISTORY and stores the result in `obj`. It then pushes S_WAITPAGE without keeping that result. If `obj` is not null, it looks up UIGame30HistoryPage and calls SendOpenHistory(mRoomId). The comment above explains the order: history first, then the wait page on top. A name as general as `obj` invites confusion with the wait page, or with the next push someone adds. I'm renaming it to `historyObj`. That is the narrowest fix: it only makes clear which object the null check and the component lookup work on.

I'm leaving the push order, the null checks and the call itself untouched. The odd local name `uiGame6History` is also unclear, but I'm keeping this change to the one variable. Since the variable is local, only its declaration, the null check and the GetComponent call need updating. Nothing else in the file should reference it, but a quick search is worth doing. No test can tell the difference beyond the code compiling and the history page still opening with the wait page over it.